Several helpers in the layer utilities and the OpenGL view assign a result to a temporary local variable only to return it on the next line. This adds noise and makes the code harder to read. Tidy these methods so they return their values directly, without changing any behaviour.

In the layer utilities, the point-from-angles helper stores the result of CalculatePointFromAngles in glCalculatedPoint and then returns it. GetLatLon declares gPos as null and immediately returns it. The OpenGL view has the same shape in two places: the distance helper stores the result of Calculations.GetDistance in d, and the method that ends with GetLatLon(angles.first, angles.second, height) stores that result in p. None of these locals is read anywhere else. Inlining them is purely cosmetic.

I could have folded this into a larger refactor. The stub GetLatLon in the utilities, which ignores its arguments and always returns null, is the obvious candidate. I keep it returning null, because changing what callers receive is out of scope for this cleanup. Its null result probably deserves a separate look. Evaluation order and the values returned stay identical. No new tests are needed, and the existing tests for distance and angle calculations should still pass unchanged.